The IDE's settings code no longer builds against the current Level library. C7 is now used as a static class rather than a namespace. The generated-name option's enum has no NoValue member any more. The property grid's click modes are now called Single and Double instead of Expand and Select. The settings class needs to compile again and keep the same behaviour: saved dividers, tabs and window position still load, and the expand-on-click option still maps correctly. The "Add 1 to Generated Name" option should default to the value the settings start with, so that resetting it agrees with a fresh install.

Today the file imports Level.C7 as a namespace and uses Named.AddOne, Named.GlobalAddOne and the ClickMode values Expand and Select directly. The QuateRix form itself is being taken out of its namespace and now imports D7 with using static. The C7 import has to follow the same pattern, so it becomes using static Level.C7. Once C7's members come into scope that way, simple names that used to resolve only through the Solvario.Lang and Solvario.UI static imports may become ambiguous. Probably C7 or a type it brings in exposes its own pfloat or TestVisibleArea. So I qualify the calls in the divider parser as Lang.pfloat and the window-position setter as UI.TestVisibleArea. That makes it explicit which helper runs, rather than depending on overload resolution across three static imports.

For the generated-name option I write Level.C7.Named in full, in the Default attribute, in the property type and in the assignment to GlobalAddOne. The bare name Named could probably clash with something else brought in by the static imports, and the full name removes that doubt. I also change the enum member. NoValue is gone, and the UIStt field initializer for addOne is now Named.AddOne.Selected. The Default attribute has to name the same value, or the grid would show a freshly created setting as changed and "reset" would move it away from the actual start value. This changes the default users see, and I intend that. The setter logic itself stays as it is: it still returns early in BASIC mode or while STT is null, and only then pushes the value to GlobalAddOne.

For ExpandPropsOnClick the flag test and the assignment move to ClickMode.Single and ClickMode.Double. I assume Single is the closest match to the old Expand (one click expands) and Double to the old Select. I should check how Grid.Behave interprets ClickExpands before relying on that, especially whether Single is a flag value, since the getter still masks with & and compares with zero.

The divider parsing is otherwise unchanged: it still splits on "; " and ";", and it still takes the newer layout when there are more than five fields. Tests should load a settings file and check that the language and mode survive a restart, which the new reflection-based IDE tests already aim at. They should also check that cfgDiv and staDiv parse from both separator forms, and that a fresh AddOne equals its declared default. Setting ExpandPropsOnClick to true and then false should read back accordingly.